Offline basemap tiles need to be painted by what their features are: land, water, buildings, roads by class, railways, tunnels, and country or region borders. Place, water and island names also need to show in the reader's language. To do that, the tile decoder has to give callers each layer's name and extent, each feature's geometry parts and kind, and the feature's properties as text, number or boolean. Property lookups must stay cheap across the thousands of features in a tile. A truncated or malformed tile must fail with a clear data error instead of crashing somewhere deep in the decoder.

The file holds the Mapbox Vector Tile decoder and a `ProtoReader` ref struct. In the lines I'm working from, that struct reads fixed 32- and 64-bit little-endian values through `Take`. The style code I'm writing alongside it expects a decoded tile it can walk. It loops over `tile.Layers`, reads each layer's `Name` and the first layer's `Extent`, resolves "kind", "is_tunnel" and "admin_level" to indices with `layer.KeyIndex`, and then asks each feature for values with `TryGet`, `ToString()` and `AsNumber`. So the decoded model and the protobuf primitives underneath it need to exist in this file.

I'm keeping the MVT shape instead of turning every feature's tags into a dictionary. In MVT a layer owns shared key and value tables, and each feature holds only pairs of indices into them. If I built a dictionary per feature, a dense tile would allocate thousands of small maps. Keeping `Tags` as a `uint[]` avoids that. The style resolves a key name once per layer with `Array.IndexOf` and then compares integers per feature. A feature still needs the layer's values to answer `TryGet`, so the `VectorTileLayer` constructor hands its `values` array to each feature through an internal setter. That keeps the positional record simple for callers. It also means a feature built outside a layer simply has an empty value table.

`TryGet` has to tolerate odd input. A key index of -1, meaning the layer never uses that name, stops the loop at once and returns false. An odd-length tag array never reads past its end, because the loop requires `i + 1 < Tags.Length`. A value index beyond the layer's table is skipped instead of thrown on. For values, a readonly record struct carries the kind with text, double and long slots. `AsNumber` gives integers and booleans as numbers and text as null, which is what lets `t.AsNumber is > 0` and `adminLevel is <= 2` read naturally in the style. `ToString` uses the invariant culture for numbers and writes booleans as "true" or "false", so a kind stored as a number still compares predictably.

In the reader, `Next` returns false at the end of the message and otherwise splits the key into field number and wire type. `Varint` accumulates seven bits per byte and throws `InvalidDataException` if no terminating byte arrives within the 64-bit shift range. `Bytes` rejects a length above `int.MaxValue` before casting it. `Take` is the single bounds check: a negative count, or one running past the data, throws "A vector tile ends too soon." Geometry commands and tags may come packed in one length-delimited field or as separate varints, so `Packed` accepts wire type 0 or 2 and throws for anything else. It reads the packed form through a nested reader on the sliced bytes.

The top-level `Read` still has to build these objects: layers with keys, values and features, and each feature's id, geometry kind, tags and decoded parts in tile units. It probably also needs a look to confirm that `VectorGeometryKind` and `VectorValueKind` carry the members used here: Point, Unknown and Polygon, and Number, Integer and Boolean.

Tests should check the following:
- A truncated tile, and a varint with no terminating byte, both throw `InvalidDataException`.
- Packed and unpacked tags decode to the same list.
- `TryGet` returns false for a key of -1 and for an out-of-range value index.
- `KeyIndex` returns -1 for a name the layer lacks.
- A boolean value prints "true" and has an `AsNumber` of 1.
- A double prints with a dot under a non-invariant culture.